Form220 fails with a null reference when it picks the system-error picture while no transmitter name is set yet, for example before a device is identified. It should not crash; it should fall through and keep whatever picture it would otherwise show.

Right now the Form220 code calls StartsWith directly on Module1.transmitterName, twice for the C520 / "TT 51 C" check and twice again for the R520 / "TT 51 R" check. If transmitterName is null, the first call throws and the form never finishes choosing PictureBox2's image. The name is probably only filled in after the transmitter is recognized, so the null case is likely in practice.

I'll read the name once into a local, coalescing null to an empty string, and test that local in both branches. An empty string matches neither prefix, so a missing name behaves like an unknown model, and I don't need to guard each call separately. Other forms that derive from FormTransmitter may do the same prefix checks and still need a look. A test should pin down three cases: with a null name, no exception is thrown and PictureBox2's image is left alone; a name starting with "C520" gets SystemErrorC520; and a name starting with "TT 51 R" gets SystemErrorR520.